Swapping the values of two rows by column value does not fully exchange them: the row that held the first value ends up with a temporary placeholder instead of the second value. The swap should leave each row holding the other's original value.

The swap runs as one UPDATE with a CASE on the column. Rows holding @SwapValue1 are set to @SwapTempValue, rows holding @SwapValue2 are set to @SwapValue1, and rows holding @SwapTempValue are set to @SwapValue2. That reads as if written for three passes. In a single statement, though, each row is checked once against its original value. So the temp branch never reaches the row that was just changed, and the first row keeps the placeholder. I could split this into three ordered updates, but that adds round trips and would need a transaction to be consistent. Mapping @SwapValue1 straight to @SwapValue2 fixes it within the one statement.

The @SwapTempValue branch can stay. The CASE has no ELSE, so I still need to check that the WHERE clause limits the update to the matching rows. Otherwise other rows would be set to NULL.

For the test, I use the existing fixture after the delete and renumbering, where rows 1 to 3 hold a, c and d. I swap "a" and "d" on Name over the explicit connection. I then assert that rows 1 to 3 read d, c, a, which also shows the middle row is untouched.